When a document type is selected in the tree, Copy then Paste does not put the copy beside it among the project's documents. Pasting should add a second document type next to the original, and deleting that copy should leave only the original.

`Holds` decides whether a child list can take a pasted item. It walks the list's type and its base types to the first generic one, then checks the item against that type's first generic argument. If no generic type is found, it returns true. A document type's own children are probably a plain list of objects, its parts. For such a list, `typeof(object).IsInstanceOfType` accepts anything, so the paste probably goes into the selected document instead of into the collection that holds it. A non-generic list is similarly permissive, since the fallback accepts everything.

I'll make a list whose element type is `object` refuse the item, and make the non-generic fallback return false. The paste then probably falls through to the parent collection, which is `project.Documents`. Tightening only the `object` case would still leave untyped lists catching everything. I should check that nothing else relied on that permissive fallback.

The test creates a project from a template and adds one document via `DesignerHelper.Add`. It copies and pastes through `SimpleClipBoard`, then asserts that `project.Documents` holds two entries. Next it removes the last one with `RemoveHierarchicalChange` and checks that the original is the single remaining document.